Running the editor with the FunctionalTesting mode never runs any functional test scripts. It asks for an empty folder name, and that call always throws. Users need to pass the folder holding their test scripts on the command line and have those scripts imported and run before the test runner starts.

Right now, in the ApplicationMode.FunctionalTesting branch, InitPythonServiceForTesting runs and then ImportFunctionalTests is called with an empty string. The comment next to that call says an empty directory name never exists, so the call always throws and the mode can never run a script. The command line only registers positional argument 0, CallingExecutable, plus the -m/--mode option. Nothing supplies a folder.

I'll register a second positional argument, index 1, for the functional tests folder and pass it to ImportFunctionalTests. If it's missing or empty, I'll skip the import so that InitTestRunner still runs, instead of failing the way it does today. I should check how CommandLineFramework's Arguments indexer behaves when an argument is absent. I'm assuming it returns null or empty rather than throwing. A test should launch the editor in FunctionalTesting mode with a temporary folder holding a script. The script writes a marker file recording whether testManager is available, then exits. The test should assert that the marker reads True.